When the quarter-hour job runs at minute 0 and again at minute 15, points with code 3 end up with two rows for the same hour in BemsMonitoringPointHistoryHourly. Each hour should hold exactly one row per point, carrying the newest value. Duplicates break any hourly report or sum that reads this table. Other codes must behave as they do today.

In this branch the code builds a plain INSERT into BemsMonitoringPointHistoryHourly from item_list[2] through item_list[5], now_time and the rounded item_list[12], then runs it. Nothing checks whether a row for that point and hour already exists. Code 3 points, where item_list[7] is 3, probably already get their hourly row written by the minute 0 call, so the insert here adds a second row. For code 3 only, I will put a DELETE in front of the INSERT in the same command text. It matches on SiteId, FacilityTypeId, FacilityCode, PropertyId and CreatedDateTime = now_time. The command then clears any earlier row for that hour and inserts the fresh one in a single round trip. An UPDATE-then-INSERT would need a row count check, and that is more code for the same outcome.

The DELETE uses parameters, so the command gets @SiteId, @FacilityTypeId, @FacilityCode, @PropertyId and @NowHour on every run. For texts that never reference them, they should simply go unused. The match only works if now_time equals the CreatedDateTime stored at minute 0, which still needs a check. The test should run minute 0 and then minute 15 with both a code 1 and a code 3 point. It should then assert a single hour row for each, with the code 3 value taken from minute 15.